The message classes in this file declare their Data payloads with the namespace written out twice: the field type and its initializer both carry a `Msg.` prefix, even though the classes already sit inside `Msg`. Other message files in the library, such as the 72-series sensor messages, name their data-item types plainly. The prefix adds noise, makes this file read differently from its neighbours, and ties every declaration to how the name `Msg` happens to resolve. Wanted: these declarations name their data types the way the rest of the library does, with no change to what any message encodes or decodes.

Every message class here follows the same pattern. There is a `MessageAttribute` with the id, sub-id and name, it derives from `Msg.BaseMessage`, its constructor calls base with `Msg.Factory.Instance()`, and it has one public `Data` field holding a `tSIRF_MSG_SSB_*` item. That field is written as `Msg.tSIRF_MSG_SSB_X Data = new Msg.tSIRF_MSG_SSB_X();`. Because all of this is inside `namespace Msg`, the prefix adds nothing today: the compiler finds the type in the enclosing namespace either way.

The qualified form is still a liability, not just clutter. Inside `namespace Msg`, the leading `Msg` in `Msg.tSIRF_...` is itself looked up as a name. If a type or nested namespace called `Msg` ever becomes visible closer in than the global `Msg` namespace, that lookup finds it, and every one of these declarations fails to resolve. The test project already works around the same hazard by not naming its namespace `SolraRel.Tests.Msg`. The simple name has no such dependency. It also matches how `Message_72_0` and `Message_72_1` declare their `tMIVOMEX_*` data, which is now the reference style for this library. The sibling file is also dropping its `using MsgBase;`, so the code is converging on plain names from `Msg`.

I am limiting this to the `Data` field declarations and their initializers, in both the type position and the `new` expression, so each line stays internally consistent. The `Msg.BaseMessage` base type and the `Msg.Factory.Instance()` calls in the constructors keep their prefix in this pass. Those are a separate, mechanical cleanup and don't affect which data type each message carries. Mixing them in would make it harder to confirm that the payload types are unchanged. Adding a `global::` qualifier would also remove the lookup hazard, but it moves away from the other files' style instead of toward it.

The edge cases are about identity, not behaviour. `Message_26_1` (the QZSS almanac response) reuses `tSIRF_MSG_SSB_ALMANAC`, the same payload type as `Message_14_0`. After the rename it has to still be exactly that type, not some nearby variant, and the same goes for each class keeping its own payload, such as `tSIRF_MSG_SSB_TEST_MODE_DATA_3` for `Message_46_0`. Since only the spelling of the name changes, the resolved types, field order, native sizes and encodings should all stay the same. The constructors still pass the same id and sub-id to the base.

I still need to check the rest of this file past the hunks I'm editing for other `Msg.tSIRF_` uses, so the file doesn't end up half converted. I also need to make sure that no type named `tSIRF_MSG_SSB_*` exists in a nearer scope (for example, nested in `BaseMessage`) that the simple name would now bind to instead. If one did, the build might still succeed but pick the wrong type, so this is worth a deliberate search rather than trusting the compiler.

For tests, a clean build is the first check. Beyond that, the factory test that walks every concrete `BaseMessage` subclass, checks that `CreateMessageById` returns that exact type with matching `Id` and `SubId`, and expects more than 300 types should keep passing unchanged. The binary round-trip and GP2 line round-trip tests should also produce identical frames. A useful extra assertion is that `new Message_26_1().Data` and `new Message_14_0().Data` have the same runtime type, so the shared almanac payload is pinned down.